The invoice listing page has several faults. Changing the institution leaves the previous school still counted as selected. Choosing a school that has no course year for the user's education year crashes while the class list is filled. The class list is not refreshed along with the level list, so stale classes can stay. The start and end dates reach the report with their parts in the wrong order. When loading the invoice list fails, the grid quietly shows nothing. I want the selections to stay consistent, the page not to crash, the dates to arrive correctly, and load failures to be shown to the user.

Start with the cascade of combos. When cmbKurum changes, the handler clears cmbOkul and returns early if no institution is chosen. It never touches SelectedOkulID, so the previous school's ID survives. Later code keys off SelectedOkulID, including the class refresh that calls DersYiliDAL().find_byOkulEgitimYil, and that code keeps working against a school the user can no longer see in the list. Resetting SelectedOkulID to an empty string at the point where the school list is cleared keeps the two in sync. The existing empty-ID path then behaves as "no school" instead of "old school".

The class refresh reads ds.Tables[0].Rows[0]["DersYiliID"] without checking for rows. The comment above it already admits that the school must have a course year for the user's education year, and when it doesn't, indexing row 0 throws. I could let the exception bubble up or wrap the code in a try/catch. But the comment after the block says the placeholder is inserted even when the combo was not filled, so index 0 is always the placeholder. An empty combo with only the placeholder is therefore already a supported state. Guarding the DataSource and DataBind with a Rows.Count > 0 check fits that design best. It leaves the placeholder logic untouched.

The handler that ends with RefreshCmbSeviye only refreshes the level combo. It is probably the school selection handler. The class combo depends on both school and level, so leaving it untouched there means cmbSinif can keep classes from the previous school. Calling RefreshCmbSinif right after RefreshCmbSeviye ensures the class list is rebuilt against the newly chosen level. This ordering matters, because RefreshCmbSinif reads CmbSeviye.SelectedValue.

For the report URL, the dates are passed to ConvertValidDate as year, month, day. They should probably be passed as day, month, year, which suggests the helper's parameters are ordered that way. I still need to look at its signature to confirm this before swapping. If it is confirmed, passing Day, Month, Year for both dtpTarihBaslangic and dtpTarihBitis fixes the scrambled dates without touching the helper or its other callers. I also note that SelectedDate.Value is read unguarded. That is unchanged here, but it deserves a look.

Finally, the catch around getFaturaBaslikBySorgu stores ex.Message in a local variable and does nothing with it, so a failure simply shows an empty or stale grid. The page already has showResultMessage with MesajTipleri and the vldGelirGiderHareketleri validator. Routing the message there as an EntryLabelError, with a short Turkish prefix saying that the invoice list could not be loaded, surfaces the error in the page's usual style. I update the comment to match.

Tests should cover several cases. First, pick an institution and a school, then switch the institution: SelectedOkulID should be empty. Second, choose a school with no course year for the education year: the class combo should show just the placeholder and nothing should throw. Third, change the school: the class list should reflect the new selection. Fourth, a known start and end date should produce the expected values in the report URL. Fifth, a forced failure in the invoice query should show the message in the validator.